The promise that loads a single symbol from the server no longer matches the shared symbol-lookup result types. The domain now reports a symbol failure in two categories: the symbol was not found, or something else went wrong. The result object is also now built directly rather than through named factory helpers. Until this promise follows that contract, the project does not build cleanly, and callers may get failure categories that disagree with the rest of the symbol repositories. The promise should report each failure in the new categories and build its success and failure results the new way.

Today this promise reports failures with two error values. A disconnect, a failed asset lookup, or a server error code other than the one for an unset catalog display all become `TechnicalError`. A response without a usable proto symbol, or the `ERR_CS_SYMBOL_CATALOG_DISPLAY_IS_NOT_SET_FOR_ACCOUNT` code, becomes `NoSuchSymbol`. Results are built through `GetSymbolPromiseResult.CreateFailedResult` and `CreateSuccessfulResult`. Those names belong to the old shape of the domain types. The enum now offers `SymbolNotFound` and `Other`, and the result type is built with a constructor that takes either an error or a success flag and a symbol.

The fix is to move every site onto the new vocabulary without changing which situation maps to which category. Anything that was technical or unexpected goes to `Other`, and anything meaning "the server doesn't have this symbol for the account" goes to `SymbolNotFound`. I could add a local helper that keeps the old factory names alive, but that would keep two names for one idea. The other symbol code, such as the several-symbols aggregator and the repository fallback, moves to `Other` as its catch-all too, so this promise should match it directly.

The error-code mapping needs care. `Enum.TryParse` on an unparsable string, a null code, or any recognised code other than the catalog-display one must still give the catch-all, and only that single code gives `SymbolNotFound`. `RaiseFailed` returns early when `IsCompleted` is already set. A disconnect that arrives after a success must therefore still not overwrite the result, and the constructor change must not get around that guard.

Both success paths need the same change: the archived-symbol translation and the regular-symbol path that waits for the base and quote assets. Each must now pass `true` together with the translated symbol. Beyond this file, the aggregator's `promiseResult.Error ?? ...` default and the repository's single-symbol fallback move to `Other` as well. The enum and result type themselves change elsewhere. Every other caller of the removed factories or of the old enum members probably needs the same update, and I should search the solution for them.

A test should pin down the mapping:
- A disconnect yields a failed result with `Other`.
- A server failure carrying the catalog-display code yields `SymbolNotFound`.
- An unrelated or garbage code yields `Other`.
- A response with no symbol yields `SymbolNotFound`.
- A failed base or quote asset lookup yields `Other`.
- An archived symbol and a fully resolved regular symbol each complete successfully and carry the translated symbol.
- A late disconnect after success leaves the successful result in place.